The Jiaowu page tests are flaky on a freshly deployed site. The first home-page load writes the machine code into bin/, which restarts the application and ends the session, so login fails on the first run. The browser helper also writes a debug dump of every page to a fixed /tmp path. The score-report test ticks the 语文 and 数学 subject checkboxes with a value the page probably doesn't accept. Login should cope with the restart for a few minutes, the debug output should go, and the subject selection should post what the page itself offers.

Right now Browser.Open sends the request, keeps the response URI and HTML, and then writes a numbered dump file under /tmp/jt/dump using the shared DebugN counter. It was meant only for debugging. The directory may not exist on another machine, and then every Open would fail. I am removing both the counter and the write. When a request fails with an HTTP error response, Open calls Assert.Fail with the URL and the error page with its tags and whitespace collapsed.

The main problem is Login. On a brand-new site the first INDEX.ASPX load writes the machine code into bin/, and that restarts the application. The session cookie in Jar is no longer valid. The INDEXWEB request that follows either errors out or comes back without the login form, so reading Button6's value for the captcha fails. The fix is to retry: open INDEX.ASPX and then aspfile/INDEXWEB.ASPX until the HTML contains the Button6 input, and swallow exceptions only while less than three minutes have passed. After that the exception propagates and the test reports it. The condition is tested at the end of the loop, so the first pass always runs.

To retry on a failed request, Open has to throw something I can catch and recover from. Assert.Fail throws an assertion exception, and the test framework probably records that as a failure even if my code catches it. I'm switching to a plain Exception with the same message. Outside Login it still fails the test with the same text, so other callers lose nothing. The time limit goes in the When clause, so only exceptions inside the window are swallowed.

The time limit applies only to exceptions. If a request succeeds but Button6 never appears, the loop keeps going, so I'll check that the page really does show Button6 once the restart is over. Open also resolves each URL against Me.Url, which points into aspfile/ after INDEXWEB. Before relying on the retry I should check how the relative INDEX.ASPX resolves on a second pass.

The subject checkboxes are matched by names of the form CheckBoxList1$n. The test posted "on" for them. On current ASP.NET a CheckBoxList item probably renders its own value attribute, so "on" may not count as checked. Passing Nothing instead makes Post's field helper read the value attribute from the form's input. That lookup builds a regex from the field name, and "$" in the name is an anchor there, so the lookup would never match. The key therefore needs Regex.Escape before it goes into the pattern. The escape also protects any other field name that contains regex metacharacters.

For tests, the score-report test should still find both subjects and get the expected 总分 and rank for 甲, 乙 and 丙 with the inputs' own values posted. The login path should pass on a freshly deployed site, not only on a warm one. Running the fixture against a new site and then again against the same site would show both the restart and the normal case. I should also confirm that nothing else read DebugN or the dump files.